The edit-enabled check on the E4473 model compares its disposition against the hard-coded strings "DEALER APPROVED" and "NICS APPROVED". These values should come from the shared disposition constants, so the rule stays in step with the rest of the codebase and a typo or renamed status cannot quietly break editing.

Today `IsEditEnabled` returns true only when `IsStorageEnabled` is set, `IsPaper4473` is false, and `Disposition` equals one of two string literals, "DEALER APPROVED" or "NICS APPROVED". Those literals live only in this property. If the canonical status text is defined elsewhere and ever changes, or someone mistypes it here, the comparison fails silently and editing gets disabled. I want to point at the shared definitions in `AxisConstantLibrary`, which I believe exposes `E4473DispositionStatus` with `DealerApproved` and `NicsApproved`. I still need to confirm those members hold exactly the same text, so the behavior does not change.

The fix is only a `using AxisConstantLibrary;` and swapping the two literals for the constants. I am not reworking the condition or adding normalization such as case-insensitive matching, because that would change behavior. A test should pin down that each approved disposition with storage enabled and a non-paper form yields true, and that any other disposition, a paper 4473, or disabled storage yields false.